The two input validators in this window are called IsValid and IsValid2. The names say nothing about which field each one checks, so a reader cannot tell the price check from the quantity check without opening the bodies. Each name should state what it validates, so the PreviewTextInput handlers read clearly and nobody mixes them up.

Today IsValid accepts text that parses as a float between 0 and 999999 inclusive, and itemPrice_PreviewTextInput uses it. IsValid2 covers the whole-number quantity for itemQuantity_PreviewTextInput, with the same 0 to 999999 range according to its doc comment. Both handlers join the box's current Text with e.Text, pass that to the validator and set e.Handled to its negation. The only problem is the naming. The doc comments already say which is price and which is quantity, so I will rename them to IsValidPrice and IsValidQuantity and leave the bodies alone. I prefer this to merging them into one method with a flag, because that would also change behaviour and this is meant to be a pure rename.

Both methods are public static, so code elsewhere may call them by their old names. I still need to search the project and update any other callers before this will compile. Other files are getting the same kind of clarity-only renames, and since searchByName_KeyUp becomes searchByInvoice_KeyUp, its XAML event binding probably needs the same update. Behaviour should not change. A test can call IsValidPrice and IsValidQuantity at 0 and 999999, just above 999999, and on a non-numeric string, and check the results match what the old methods returned.